The vocal-separation model can only be downloaded from one fixed address that is built into the app. Testers and mirror operators need to point the download elsewhere, like a local server or mirror, without rebuilding. They should do this by setting the `BRITETIX_MODEL_URL` environment variable. When it is unset, the app should keep using the current address.

Right now `ModelUrl` is a compile-time constant holding the pinned model address, and `DefaultModelUrl` is just an alias for it, so nothing at run time can redirect the download. I'm making the same kind of change for the licence API and the updates site, and the model fetch should follow that pattern. I'll reverse the relationship: the literal address lives in `DefaultModelUrl`, and `ModelUrl` becomes a static readonly field that reads `BRITETIX_MODEL_URL` and falls back to the default when the variable is null. Declaring the const after the field is fine, because consts don't depend on field initialiser order.

`ModelSize` and `ModelSha256` stay fixed. Any override therefore probably has to serve byte-identical content if those are checked after download. The variable is read once, when the type is initialised, so it must be set before launch. I still need to check any code that compares against `DefaultModelUrl`, since it no longer always equals `ModelUrl`. A test should confirm that `ModelUrl` matches the default when the variable is unset and uses the supplied value when it is set.